The helper that reads the engine's single log call back as a "level message" string is private to the lifecycle tests. The binding test for the gamegraph script component update export therefore only checks the log level of 4 and ignores the message text. Other test files need the same check, so they can assert which export logged the error as well as at what level.

In LifecycleTests a private static LoggedError finds the one log_Import call in Engine.Calls with Assert.Single. It wraps that call's args in ImportArgs, reads an int level and then a string, and returns them as "level message". Three lifecycle tests use it to assert that a failing handler logs something that starts with "4 BELRAVEL_..._export". UrhoSharedBindingTests cannot reach the helper, so it repeats the Assert.Single/ImportArgs lookup inline and stops after Read<int>. It confirms a level-4 log but not that the message names BELRAVEL_GAMEGRAPH_CALLBACKS_script_component_update_export. Writing a second copy of the helper there would split the log-format parsing across two places.

The Module static class is already shared test support, and it holds the Start used by these tests along with the import-wrapper helpers, so I'm moving LoggedError there as a public static. The lifecycle tests then call Module.LoggedError. The binding test replaces its level-only check with Assert.StartsWith on "4 BELRAVEL_GAMEGRAPH_CALLBACKS_script_component_update_export". Its behaviour stays the same: Assert.Single still fails if there are zero log calls or more than one. That is why the doc comment says it covers the one log call since the call log was cleared, and the binding test clears Engine.Calls after Module.Start before calling the export. The tests should pin both the level and the exporting function's name.